Disposing an MMSleeper through Dispose() (for example via a using block) does not stop its underlying timer. Only the finalizer path or an explicit kill() does. A disposed sleeper can keep firing callbacks, and once the object is collected that callback is gone. Explicit disposal should reliably shut the sleeper down.

Right now the protected Dispose(bool disposing) calls kill() only when disposing is false, which is the finalizer path. A plain Dispose() call, which passes true, skips kill() entirely. So a caller who wraps the sleeper in a using block gets a live timer that outlives the object. That timer probably fires into a callback that the GC may already have collected. The fix is to call kill() unconditionally in Dispose(bool). I still need to check that kill() tolerates being called twice, once from Dispose and possibly again later, and that Dispose() suppresses finalization.

The existing test builds a sleeper and calls kill() by hand, so it never exercises disposal. I'll rewrite it to create and use the sleeper inside a using block within a lambda, so nothing keeps it rooted. The 40–2000 ms elapsed check on sleep(50) stays. After the block the test forces GC.Collect and WaitForPendingFinalizers, then sleeps briefly. If the timer were still running, its callback would hit a collected delegate and the process would fault.